In the main menu, watching the rewarded video for coins can still give the longer start of 5. This happens if an earlier bigger-truck video left its flag set. The longer start should apply only right after the bigger-truck video, never after the coins video.

At present the reward handling saves the player name on every path and then, if videoPlayed is true, calls Constants.SetStartLonger(5). The comment says only YesToBiggerTruck sets videoPlayed to true and NoToBiggerTruck clears it first. WatchVideoForCoins sets rewardedVideoType to Coins and shows the rewarded video, but it never touches videoPlayed. So if a bigger-truck video ran earlier in the session and the flag stayed true, a later coins video probably still passes the videoPlayed check and grants the longer start.

The smallest fix follows the pattern NoToBiggerTruck already uses: set videoPlayed = false in WatchVideoForCoins before the video starts, and update the comment to name both places that clear the flag. I could instead gate the longer start on rewardedVideoType, but that would change the shared reward path. Other callers of that path still need a look before I decide they don't depend on the flag alone. A test should cover this sequence: bigger-truck video first, then the coins video, and SetStartLonger must not be applied on the second reward. The coins reward and the name saving must keep working.